The device class that drives the GS01 over the service port no longer builds against the reworked service-port layer. The enums it uses have moved out of the old enum_types namespace, and some members were renamed: the EEPROM calibration pages and the WCI diagnostic status. The request/response helpers and the event-wait helper also now take differently named arguments. The class needs to compile and behave as before. That covers joining, calibration-page reads and writes, tick resubscription, sensor attribute subscription and waiting on optical output, so the rest of the test code that depends on it keeps working.

Right now this class calls the service port the old way. It imports common.ServicePort.enum_types. It passes retryCount and ackRequired to WriteAndWaitForResponseAsync. It addresses the calibration EEPROM pages as EEPROM_PAGE_0F_CALIB and EEPROM_PAGE_10_CALIB. It compares the sensor diag status against eWciDiag.WCI_DIAG_SUCCESS, and it hands its extra predicate to the event-wait helper as moreConditions. After the service-port rework, none of those names resolve any more. The enum_types using is no longer needed because the enums probably live in a namespace the file already imports. The sibling communication extensions are being moved to condition and conditionMsg in the same pass, which confirms the direction.

The job is mostly mechanical, but each rename has to keep the meaning. In the join-status wait, the single retry becomes maxRetries: 1. In the tick resubscription, the old ackRequired: true / retryCount: 2 become failOnNack: true and retries: 2. I need to check which overload of WriteAndWaitForResponseAsync each call binds to. The two call sites use different retry parameter names, and a named argument that happens to match a different overload would change behaviour silently. The sensor-attribute stop/start loop likewise moves from ackRequired to failOnNack. That one is worth a look too: "fail on NACK" should read as the same contract as "ACK required", where a negative answer surfaces as an error rather than being swallowed.

The calibration pages become eEepromPages.Rev2Calibration and Rev2CalibrationEnd. These have to be the same pages, 0x0F and 0x10 by the old names. Otherwise the default-calibration comparison and WriteOldCalibrationDataAndResetAsync would read or write the wrong EEPROM area. The first 32 bytes go to the first page and the remainder to the second, and that split does not change. I should confirm the numeric values of the new members before trusting the names.

The diag status is the subtle one. The old enum has no WCI_DIAG_SUCCESS any more. The value meaning "nothing wrong" appears to be WCI_DIAG_NULL now, so a healthy sensor output still logs at Debug and anything else at Log. If WCI_DIAG_NULL turns out not to be the same underlying value as the old success member, every normal update would start logging loudly. That needs checking against the enum definition.

The event-wait helper used for OpticalOutputChanged now appears to have another parameter ahead of the condition. I pass null positionally there to keep the existing behaviour, and switch to the named condition argument for moreConditions. I also keep eventName and conditionMsg. I would rather not guess what that new slot means beyond "unset". So I should read its declaration to be sure null is the neutral default and not something that disables the 90-second cancellation token passed just before it.

Beyond compiling, a test should pin down a few behaviours. The calibration read and write hit the two expected pages with the 32-byte split. The join wait still completes when a join-status response reports IsJoined. A NACK on the sensor stop/start messages still fails the call. Other callers of these helpers across the project, such as the communication extensions, are being updated in the same sweep. So a full build is the first check, followed by running the new service-port codec test and the device tests.